In the point station/offset table dialog, clicking a Select Alignment button (alignments 1, 2 and 3) or the By Selection button for points starts an on-screen pick, but the modal dialog stays up over the drawing. The user cannot get at the drawing properly to pick the alignment or the points while it is there. The dialog should step aside during each of these picks so the user can select in the drawing. It should come back when the pick ends, including when the pick is cancelled or fails, so the rest of the workflow carries on normally.

Each of the three alignment button handlers takes the PointsStaOffsetData from DataContext and calls PickAlignment with its index. It then calls UpdateAlignment inside an OverrideCursor using block, so the wait cursor covers the recalculation. buttonBySelection_Click follows the same pattern: PickPoints, then ProcessSelectedPoints under the wait cursor. The picks run while the WPF dialog is still modal and in front, so the editor prompt has no proper access to the drawing. That is the cause. The data class is fine; the window is simply never handed back to AutoCAD for the interactive part.

The AutoCAD API already has a way to do this. Editor.StartUserInteraction on the active document's editor, given the window, hides the dialog and returns a disposable that brings it back. I'll wrap only the pick calls in a using block on that. Because the dialog is restored on dispose, it reappears even if the pick throws or the user cancels. UpdateAlignment and ProcessSelectedPoints stay outside that block, under the existing wait cursor, once the dialog is visible again. That keeps the recalculation visibly "busy" in the dialog. For the points handler, selectedPtItems has to be declared before the block so it can still be passed to ProcessSelectedPoints afterwards. Hiding the window by hand with Hide/ShowDialog is the other option, but it would not restore the dialog cleanly if the pick throws, and it duplicates what the API does.

One edge case: MdiActiveDocument is assumed non-null, which holds while a command's dialog is open. Whether a cancelled pick returns null or an empty list is unchanged here, and that should probably get a look in PickPoints/PickAlignment. Tests can't easily drive the UI, so they should keep exercising PickPoints followed by ProcessSelectedPoints on the data class and check that the table results are unchanged.